When the chat page finishes loading, the tray menu always comes back, even if the chat was turned off while the page was still loading. A disabled chat should keep the tray menu hidden after the load finishes. Otherwise the menu reappears when it should stay hidden.

In the frame load delegate, FinishedLoad calls r_parent.SetTrayMenuHidden(false). It does this before the null check on forFrame, so the menu is un-hidden on every finished load, with or without a frame. That is wrong when the chat state changed to disabled between the start and the end of the load. The unconditional false brings the menu back, and nothing hides it again.

The fix keeps the call where it is, so it still runs for a null frame. It passes whether r_parent.CurrentChatState equals ChatState.Disabled, which needs the TrayAgent.JsApi namespace imported. I prefer deciding at the point of re-enabling over skipping the call, because an enabled or active chat still has to get the menu back. I should also look at how the parent hides the menu when the chat is disabled, to keep the two consistent. A test should disable the chat during a load and check that the menu stays hidden when the load finishes. It should also check that an enabled chat gets the menu back, including when the frame is null.